When detectors are joined to an address line while its cable is still being laid, each one gets a free address designation at once, and that name goes straight into the database, before the cable exists. The names should instead reach the database only once the cable is drawn, through the usual post-draw step. Otherwise the equipment database is updated in the middle of a drawing operation. Numbering must stay correct when several devices are joined one after another during the same lay.

SetFreeAddrPosName collects the addressable full equipment from the list it is given. It builds a busy set from the last numbers of the position names of the other named devices on the line (leaving out the main handle and the devices being numbered) plus AddressReserve. It then hands out free addresses starting at firstAddress. At the end it calls SetPositNames with false as the second argument. That argument is probably the post-write switch, so the names go to the database right away. The caller that joins a device during cable laying needs the write deferred so that DrawAlsCabPostAction performs it once the cable is drawn.

I will add an optional isPostWriteInDb parameter that defaults to false and pass it through to SetPositNames. This keeps existing callers unchanged, and the cable-laying caller can pass true. Deferring creates a new problem. When the second detector is joined, the first one's name exists only in the queue, not yet in the database. GetEquipments would report it with an empty name, and both detectors would get the same address. So when I build othersAddress, each device is replaced by its entry in GenEquipHelper.EquipMainPosNameInfos, matched by Handle, if one exists. I assume that list reflects the queued names, but I still need to confirm that it does.

The test builds a panel as the main device and two detectors joined one by one. Before DrawAlsCabPostAction runs, both detectors' positName must still be empty. After it runs, they must read 2.1.1 and 2.1.2, and EquipToUpdatePosName must be empty.